The bank app's controller is split across several partial files, but this file, which is meant to hold the account-detail modal, opens with a large block of shared state. That state covers the font cache, the withdraw, deposit and goal modals, balance refresh, sub-accounts, withdrawal rate limiting and the low-balance notice. I want this file to hold only modal behaviour, with that state kept where the rest of the controller's shared state is managed. The app should behave exactly as before.

Right now the account-detail modal file starts with a "Fields" region. It declares fields that are used well beyond this modal: the static `_font` cache, `_currentUser`, the dim and modal GameObjects, the withdraw, deposit and goal inputs, toggles and error texts, `_balanceRefreshTimer`, `_withdrawnThisPeriod` (commented as the total withdrawn in the current 10-minute period), `_accountDetailTabPages`, `_subAccounts`, `_lastGameFundsWithdrawal`, and the public static `NotifyLowBalance`. Other partial files, such as the recurring-transfer modal and the settings page, probably read some of these too, for example `_font`. Leaving the declarations here makes this modal file the hidden owner of state shared across the whole class.

I'll delete the region from this file and keep the account-detail modal code that follows it unchanged. Because `BankController` is partial, every one of these fields has to be declared exactly once in another part of the class. If any is missing, the build fails. If any is declared twice, the build fails too. Their types, initial values and modifiers must stay the same: `_withdrawnThisPeriod` at 0, `_lastGameFundsWithdrawal` at `DateTime.MinValue`, `_font` static, and `NotifyLowBalance` public static, since outside code probably sets or reads it. Beyond a clean build, I should check that withdrawal rate limiting still starts from an empty period, and that the withdraw, deposit, goal and account-detail modals still open and show their errors.